In the instanced-draw test, the local that holds the second RenderMeshInstanced draw is called `d0`, yet it is `draws[1]`, the band-6 draw. The name suggests the first draw and makes the assertions misleading. The variable should say which draw it holds, so the test reads correctly.

Right now the test takes the two RenderMeshInstanced entries from Graphics.LastFrameDraws and assigns `draws[1]` to a local named `d0`. It checks `draws[0].matrices` against band5 inline. Then it checks band6, the camera, ShadowCastingMode.Off and receiveShadows on `d0`. A reader sees "0" and will probably assume the first draw is the one being checked for camera and shadow settings. That is wrong, and it makes a failure harder to trace. The fix is to rename the local to `band6Draw`, so the name matches the band it is compared with.

I'll keep the same assertions and the same indexing. Only the name changes, so behaviour is identical. I could index `draws[1]` directly everywhere, but a named local reads better across four assertions. Other test files are getting similar clarity renames, such as `taken` to `tooShort` and `Home` to `SignedInHome`. No new test is needed; the existing one should still pass unchanged.